The inspection model no longer lines up with the current unit and position enumerations it relies on. The distance units and the position type it uses are now spelled differently, so this inspection code and its neighbours in the model need updating before they build again. Bring the inspection code in line with the current names. Users should see no change: resolution increments, rounding and decimals must stay as they are, and a TFM raster inspection must still bind its index position exactly as it does today.

Today this class calls UpdateUnitParameters with UnitType.DistanceMm_12 and UnitType.DistanceInch_14, with 2 and 3 decimals and the increment lists that ObtainResolutionLists builds. ObtainResolutionLists also makes an inch-to-internal UnitConverter from DistanceInch_14. For a TFM raster inspection, it asks the group's PositionList for the index-axis editable position of PositionType.Section and passes the first one, or null, to TfmIndexSectionSynchronizer. The enumerations have been renamed, which probably comes from the foundation library. The distance units are now UnitType.Millimeter and UnitType.Inch, and the position kind I need is PositionType.Data. Sibling files make the same move: the scan-position code switches to Millimeter, Inch and Second, and axis, gate and technology names change elsewhere.

I could add local aliases or a compatibility layer that maps the old names. But every caller in the model is being moved to the new names anyway, and a second vocabulary would only hide the mismatch. So I swap the identifiers in place and change nothing else: the decimals, the resolution rounding, and the FirstOrDefault null handling all stay. The synchronizer already tolerates a missing position, as its comment says. I still need to check that PositionType.Data really refers to the same index section position that Section used to.

A test should pin down that the millimetre and inch increment lists and decimal counts for the data-area resolution are unchanged. It should also check that the inch converter gives the same values as before. Finally, it should confirm that a TFM raster group hands the synchronizer the same index position, or null when there is none.